The editor forms call the same shared date, stock and status checks under a different name in each form. One form says CheckStock or GetPeriodWarning, another says CheckLockedPeriod or CheckDocumentLocked, and a few use opaque names such as afko or avrl. This makes it hard to see that the forms perform the same validation, and easy to call the wrong check. I want every form, including the entry editor, to use one consistent set of names for these checks, with no change in save behaviour or messages.

In the entry editor, saving runs several checks on auditTrail. When ValueConverter.HasStockItems(entries) is true, CheckStock runs against detailTable and transferDate. On the update path, CheckStockAfter runs only if CheckStock returned an empty string. CheckLockedPeriod then takes currentCode, transferDate and documentType, and a non-empty result becomes the message that stops the save. When the form is not opened by code, GetPeriodWarning(transferDate) only informs the user: it is appended to text in two places and shown through ShowSaveWarning in another. The other forms call the same operations under names like CheckDocumentLocked, afko, afkq, IsValidAccount and IsAccountActive, so the shared service probably now exposes a single name for each operation.

I am renaming the call sites rather than adding wrapper aliases. Aliases would keep the confusion alive, and a one-to-one rename keeps behaviour easy to verify. The mapping is CheckStock to FindEarlierAmount, CheckStockAfter to FindGreaterDateRecord, CheckLockedPeriod to FindEarlierRecord, and GetPeriodWarning to BuildYearWarning. The account and code checks in the sibling forms become IsStatusPositiveAlt and IsStatusPositive. I need to confirm each new name takes the same arguments as the old call: the three-argument FindEarlierRecord for the lock check, and the one-argument BuildYearWarning for the date warning. One sibling form used afko for both the lock check and the date warning, so the two overloads must map to different names and must not be swapped. The remaining forms in the project still need a look for leftover old names.

Nothing about ordering or conditions should move. The stock checks still run only when stock items are present, the later-date check still runs only when the earlier one passes, and the year warning is still skipped when isOpenedByCode is set. A test should cover each of these paths and confirm the same blocking messages and warnings appear as before. That includes a locked period stopping the save, and a period warning that does not stop it.